Calling GetHashCode on a video-capable output throws a NullReferenceException when its Label, Manufacturer, Model or HdmiRevision is null. This can happen when no monitor is attached or the EDID data is incomplete. Hashing must never throw, because these objects end up in dictionaries and sets and are compared for change detection. Null string fields should simply be tolerated.

When AVSupport has the Video flag, GetHashCode folds several fields into the running hash. It rotates hash by two bits and adds each field's hash. The four strings, Label, Manufacturer, Model and HdmiRevision, are dereferenced directly, so any null one throws. MonitorIsPresent is a value type and is fine. VideoMode is already guarded by a null check that skips it. The existing comment even admits the string fields crash. The fix is to use the null-conditional operator with a fallback of zero for each string. I prefer this to wrapping each field in an if the way VideoMode is. Skipping a field would also skip its rotation step. Adding zero keeps the rotation sequence the same whether or not a field is null. It also leaves hashes for fully populated objects unchanged.

Equals probably needs a look to make sure it treats null strings consistently, so equal objects still hash equally. A test should build a video-capable output with each of the four strings set to null and check that GetHashCode does not throw. It should also check that two such objects with the same nulls produce the same hash.